On the monitor chart, a right click that moves even a pixel or two between press and release starts a zoom band instead of opening the chart's context menu. Only a right-drag of more than a few pixels should zoom; a right click with a slight hand tremor should still bring up the menu, including its UnZoom item. A nearby check on the cursor position compares the wrong axis against the window height, so it misjudges whether the pointer is above the toolbar. The window's paint and mouse handlers also leave drawing surfaces undisposed, which wastes graphics resources the longer the window stays open.

In panel4_MouseMove, when the chart is showing and ZoomedWin.mouseDown is set, the code starts a rubber band once the pointer has moved more than 5 px from ZoomedWin.XDown/YDown. The comment says this is so a plain right click still reaches the context menu. The trouble is that panel4_MouseDown stores that anchor in screen coordinates, and the move handler compares it directly with e.X and e.Y, which are panel coordinates. The difference is therefore roughly the window and panel offset, which is almost always well over 5 px. The threshold never really applies, and any right button move, however small, counts as a drag and zooms.

I can either change what panel4_MouseDown stores or convert at the comparison. The band drawing right below builds P1 from e.X plus Left and panel4.Left, so other code expects the anchor in screen space, and probably panel4_MouseUp does too. Changing the stored value would spread the risk. Instead I subtract the same offsets at the comparison: Left and panel4.Left for X, and Top, the caption height and the border size for Y. I still need to check that these match exactly what panel4_MouseDown adds, because a mismatch of a few pixels in this conversion would shift the 5 px tolerance.

While I'm in this code, the cursor check that sets bOne compares p.X with Height minus the toolbar height. That is a vertical limit, so it should use p.Y. Several handlers also call panel4.CreateGraphics without ever disposing the result: the paint path after ReDrawObjects, MouseDown after GLGraph.MouseDown, MouseUp after ZoomWindow, and the redraw near the end. Each one leaks a GDI object on every event. I dispose each one once its last use is done. In MouseMove, g is only created on some branches, so I dispose it at the end behind a null check. In MouseUp, bZoomed is captured before disposal, so the menu logic that follows does not need the surface.

The existing UI test does a right press and release at the same point and expects the menu. That passes even with the bug, because no MouseMove fires in between. The test should insert a move of a couple of pixels between press and release and still assert that the menu is visible, then click UnZoom and check that the chart is no longer zoomed. The earlier right-drag case should keep zooming without showing the menu.